The end-of-credits popups are copied into each game: Alone, Candy and AloneXmas each have their own ShowCreditInterrupt and ShowGameOver with the same "Thanks for playing!" text and buttons. Any change to the message or buttons has to be made three times, and the copies can drift apart. Every game should get the same popups from one shared place.

Each copy does the same thing. The interrupt popup pauses the game with PixGame.Instance.PauseGame and offers two buttons. "Close" is on ContinueOrBack and resumes the game. "Main Menu" is on VisitWebsite and calls AdventureGame.Instance.ShowPauseMenu. Both close the popup. The game-over popup has one "Main Menu" button on ContinueOrBack with CloseOnInput false. The copies differ only in formatting. AloneXmas also has a comment saying the game stays paused until Close resumes it, and that Main Menu does not resume it. I'll keep that behaviour exactly as it is and not change it.

I'll move both methods into the shared AdventureLib class that already holds ShowPopup and the purchase popup. That way each game inherits them without an extra helper layer. I should check that every caller in the games still resolves to the shared methods, and that no game needs different text. A test should check the button labels, the button names, the CloseOnInput values and the actions. It should also check that the interrupt popup pauses the game and that Close resumes it.